When a sale happens, the stock for an alias does not go down if its warehouse row has stray spaces stored around the WareHouse code, for example ' W2'. The quantity silently stays put. Sales should reduce both regular and consignment on-hand quantities no matter how the warehouse code is padded.

UpdateAliasOHOut and UpdateAliasConsOHOUT first insert a warehouse row if none is there, trimming the code with LTRIM(RTRIM(@wh)). They then update using WHERE Alias = @alias AND WareHouse = @wh, with @wh passed as warehouse.Trim(). SQL Server ignores trailing spaces when comparing, but it keeps leading ones, so a stored ' W2' never matches 'W2' and the update touches nothing. I also need to check whether the existence check in front of the insert trims, because if it does not, a second row could be created. The fix is to trim both sides in the WHERE clause of both methods. Trimming only the parameter would not help, since the stored value is the padded one. Cleaning the existing rows would fix today's data but not rows written later by other paths.

While I'm in UpdateAliasOHOut, I also want the connection it opens itself to be disposed in a finally block, so it no longer leaks when a command throws. For the test, I'll insert an alias row with ' W2', OnHandQty 5 and ConsOnHandQty 4. Then I'll call both methods with "W2", taking 2 regular and 1 consignment. Both calls should return true, and each column should end at 3.